The dynamic-cast forwarding interfaces in the TwinCAT type system (the ITcArrayInfo implementation, and likewise those for ITcArrayInfoCollection, ITcType, ITcTmlLicence and others) all reach the handle through a double cast: `this` to object, then to HandleOwner. The detour through object adds nothing and makes these long one-line forwarders harder to read and review. I'd like every forwarding member to cast `this` straight to HandleOwner, applied the same way across all of these interfaces. Behaviour must not change: each member should still fetch the native interface afresh and forward to it.

Each member of this interface, for example LowerBound, Elements, UpperBound, PtrToLevel, the IsPtrTo, IsRefTo and IsPtrRefTo flags, Level and ToXmlString(), casts `this` to object, then to HandleOwner. It then calls GetQueryInterface<ITcArrayInfo>() and reads or calls the same member on the result. Nothing is cached, so every access goes back to the native object. The intermediate object cast looks like a habit carried over from a case where the compiler refused a direct conversion, but from an interface-typed `this` to a class type C# already allows an explicit reference conversion, as long as the class is not sealed.

So I drop the `(object)` hop and write `((HandleOwner)this)`. Both forms compile to the same runtime type check, so the result and the failure mode stay the same: an InvalidCastException if the object behind the interface is not a HandleOwner. One other fix would be a private helper that returns the queried interface, but that adds a new member to every one of these interfaces and changes more than a readability cleanup should. A plain cast keeps each forwarder readable on its own.

The one thing I need to confirm is that HandleOwner is not sealed. If it were sealed and did not implement these interfaces, the direct cast would fail to compile, and the object hop would actually be needed. The build will tell me, but I'll look at the class declaration first. The same edit has to go into the other dynamic-cast implementation interfaces. That includes all of the ITcArrayInfoCollection members, the rest of ITcType (for example ExtendsType and whatever follows), ITcTmlLicence, and any further forwarders in the project. Otherwise the style ends up half-converted. A search for `(HandleOwner)(object)this` should come back empty when I'm done.

Tests should pin down that the behaviour is unchanged. Reading each ITcArrayInfo property through the dynamic-cast path should return what the native interface reports. ToXmlString() should still forward. Casting an object that is not a HandleOwner should still throw InvalidCastException, not fail in some new way.